The form class exposes its Direct3D device under two names: the real field Device3D and an older read-only alias, _3D_device, that just forwards to it. Callers across the game still use the alias. This includes the enemy manager, the player, the menu, the scenario text and the chat. Two names for one device make the form's surface harder to read and invite confusion about which one is the real handle. The goal is for every caller to use the single canonical Device3D name and for the redundant alias to go away, with no change in behaviour.

In C_ennemis, each kamikaze and warrior gets a TParticle built from u_engine.Units.u_engine.myform._3D_device when the enemy tables are set up. The render passes then call Render_player, or Render_ennemi for warriors in the res variant, with that same property. The form declares _3D_device as an expression-bodied property returning Device3D. Every use here is therefore already the same object, and the alias only adds a second name.

Keeping the alias would leave the codebase split between two spellings, and new code could keep using either one. I could mark it obsolete first and migrate gradually. But the alias is a one-line forwarder with no logic and, as far as I know, lives entirely inside this project. So I'd rather switch every caller to Device3D and delete the property in the same step. The C_ennemis call sites are straightforward replacements: the two TParticle constructions and the four render calls. Because the alias returns the field directly, there is no timing difference. Before and after the change, the device is read at call time, so a null or recreated device behaves exactly as it did.

Once the property is gone, any remaining reference to _3D_device becomes a compile error. I have to change all of them together. The menu builds c_gamemenu with it. The player uses it for c_chat, loader_mesh, InitParticles and c_menu_in_game. The scenario code builds its name text with it. I still need a project-wide search for other references, including code that reaches the form through u_engine.myform rather than the fully qualified path, and possibly string or reflection uses, though those seem unlikely.

A rename like this is mostly verified by the build succeeding with the alias removed. Beyond that, a quick smoke test is worth doing: load a map with both static and dynamic enemies, and check that their particles are created and rendered in both the normal and res paths. The game menu, chat and in-game menu should also come up on the same device. That would confirm nothing now points at a different or uninitialised device.